In the tree control, parent nodes keep per-child counts of how many children the filter excludes and how many it lets through. These counts go wrong when a child's filter state changes while that child is hidden for other reasons. Setting Opened to the value it already has also redoes its work. Both should keep the counts correct.

When a node's ExcludedByFilter flips, the code only touches the parent at all if VisibleWithoutFilter is true. Inside that guard it adjusts the branch visible-item count and also moves one between Parent.ExcludedByFilterNumber and Parent.NotExcludedByFilterNumber. So a node that is not visible without the filter can change its filter state and the parent's excluded/not-excluded tallies never learn about it. Those tallies describe filter membership, not visibility, so they should follow every flip. Only the visible-item update depends on visibility. I'll restructure so that the branch on ExcludedByFilter is outermost and always updates the two numbers, with VisibleWithoutFilter guarding only the UpdateBranchVisibleItemsNumber call.

In the Opened setter, the non-Inst path assigns and then does count work even when the value is unchanged. That probably double-applies whatever adjustment follows, since the comment says it uses the raw count. Adding an early no-op when this.opened already equals value avoids that. Tests should flip the filter on a hidden node and check the parent tallies. They should also set Opened twice to the same value and confirm the visible counts stay put.